The purge-request command still reads the hierarchy setting through an old key name, SettingsName.PurgeRequestFolderItemUri. The settings names are being renamed across the forms project, so this key no longer matches what the settings provider uses. The command should read the current purge request folder setting, so that purging, and the purge command's visibility and enablement, keep working as before.

This command reads HierarchyProvider.HierarchySettingsProvider[SettingsName.PurgeRequestFolderItemUri] in three places. The execute path returns early when the value is empty. The can-execute check uses it as documentPurgeFolder so that folders of that type cannot be purged. ShouldBeVisible returns false when it is empty. The settings names are being renamed across the project. Elsewhere the ribbon's "Add to Purge Request" button now checks SettingsName.PurgeRequestFolder, and the logo, report group, WF portal and preferred-client keys are also moving to new names. So this file has to read the same key, or the command and the ribbon button will disagree.

The fix is a straight rename at all three call sites to SettingsName.PurgeRequestFolder. I don't add a compatibility alias, because the ribbon already reads the new key directly. The empty-string guards stay exactly as they are. The remaining SettingsName references in this file probably still need a look. A test should check that with PurgeRequestFolder empty, the command is hidden and not executable, and that with it set, the command is visible and the purge folder itself cannot be purged.